The delegate that applies the Word e-mail signatures is called `firstAction`. That name says nothing about what it does, so whoever reads or maintains the signature-setting code has to study its body to understand the timed invocation. Give it a name that states its purpose. Behaviour must not change.

Right now the code creates a Word Application through COM and wraps the signature assignments in a `Func<Boolean>` named `firstAction`. That delegate sets `EmailSignature.NewMessageSignature` to `defaultSignature`, also sets the reply signature when `copyResponse` is true, and returns true. It is started with `BeginInvoke` and waited on for up to 10000 ms. If it finishes in time, `EndInvoke` rethrows whatever the delegate threw, and then success is logged. The name `firstAction` hints at an ordering that nothing else refers to, and it hides what the delegate is for.

I'm renaming it to `setWordSignatures` at its declaration, at the `BeginInvoke` call and at the `EndInvoke` call. The name stays local, so nothing outside the method should need to change, though a quick search for any other use in the method is worthwhile. Behaviour stays the same, including the timeout and the exception propagation, so no new test is needed. Existing tests should simply keep passing.